Rounding the order total down to a whole amount gives the wrong discount. The rounding discount is built from the whole part of the result sum instead of the fractional part, so it wipes out almost the entire bill rather than just the kopecks. The manual round-down path also looks up service fees by the wrong strategy, so it does not find the rounding-down fee it should find. The rounding discounts carry the wrong source, and payment discounts are given a base cost that does not take regular discounts into account through the VAT calculation. Totals and receipts need to come out right.

The order-sum rounding method currently takes `_orderService.GetResultSum(...)`, keeps its `Integral()` part, rounds it with `CurrencySpecificMoneyRound(false)` and passes that value to `RoundSumDiscountItem.SetSum`. That sum is the discount. For a total of 123.45 the discount comes out as 123 instead of 0.45. The comment above it describes the same wrong idea. The quantity I need is the fractional part: the result sum minus `decimal.Truncate` of it, then currency-rounded. The existing `<= 0` guard stays. With the fractional part it now means that a whole total, which gives 0, and a negative total, which gives a negative fraction because `Truncate` moves toward zero, both produce no rounding discount. I'll reword the comment to say exactly that. I'm not sure what the `false` argument to `CurrencySpecificMoneyRound` controls, so I leave it alone. A fraction close to one might round up to a whole unit. A test should check that case.

The manual round-down path picks its fee with `GetAllNotDeleted<IServiceFee>(s => s.Strategy == ServiceFeeStrategyMode.Discount).Single()`. That filter is wrong for rounding. The lookup elsewhere that returns the rounding fee now filters on `ServiceFeeStrategyMode.RoundingDownOrderSum`, and this path has to use the same strategy. Otherwise `Single()` throws, or it silently selects an unrelated discount-strategy fee. I keep `Single()` on both the fee and its `DiscountTypeToService`, because more than one rounding fee is a configuration error that should surface. The comment changes to name the rounding-down strategy.

All three rounding items, the two `RoundSumDiscountItem` constructions and the `RoundPricePerUnitDiscountItem`, are created with `DiscountSource.External`. They should carry `DiscountSource.Plugin`. Other code probably branches on `Source`; for example, the event-shift exclusion checks for `Auto`. A wrong tag can therefore change how these items are filtered or shown. I still need to check where `Plugin` and `External` are consumed, to confirm that nothing relied on rounding items being `External`.

For payment discounts, the cost delegate passed to `paymentDiscount.Apply` currently computes the entry's cost with VAT and then subtracts `regularDiscounts.GetDiscountSumFor(orderEntry)`. This subtracts a pre-VAT discount figure from a VAT-inclusive cost, which is inconsistent when VAT is added on top. I'd rather hand `regularDiscounts` to `Services.Orders.GetOrderEntryCostWithVat` so the discount is applied before VAT is computed. Keeping the subtraction and adjusting it by a tax rate here would duplicate tax logic that belongs in the order service. This needs a `GetOrderEntryCostWithVat` overload that accepts the applied discounts, and I need to check that it exists or add it.

The related renames of the strategy members, `ServiceCharge` and `RoundingPricePerUnit`, and `CreateDiscountItem` taking a second argument are happening in other files. This file has to compile against them, so I'll check that no old member names remain.

Tests should cover several cases. Rounding a sum such as 123.45 must produce a discount equal to the fractional part, not 123. An exact whole total and a negative total must produce no discount. The manual round-down must find the fee whose strategy is `RoundingDownOrderSum` and must throw when there are two such fees. Rounding items must report `Plugin` as their source. A payment discount on an entry that also has a regular discount must use the VAT-inclusive cost computed after that discount.